When a four-occupant vehicle spawns, its squad group is currently taken from whatever group the driver already belongs to. That group may be shared with unrelated peds, or it may be missing entirely. Each spawned crew should get its own group, so squads stay separate and behave consistently.

Right now, when car.Occupants.Length is 4, the code sets group to car.Driver.CurrentPedGroup. It then adds each occupant whose CurrentPedGroup differs from that group. The result depends on the driver's state at spawn time. If the game placed the driver in some existing group, the squad inherits that group and whoever else is in it. If the driver has no group, there is probably nothing usable to add members to. The fix is to build a fresh PedGroup per vehicle. I could instead keep the driver's group and validate it, but that still leaves the crew tied to state the spawn did not set up.

The ped.CurrentPedGroup != group check stays, since it still guards against adding a ped twice and resetting its leader. Its comment no longer describes peds already sharing the driver's group, so I'll trim it. The sibling spawners use the same pattern, so they get the same treatment. A test should confirm that two crews spawned back to back end up in distinct groups and that the driver leads their own.